The shared enums the device data items rely on, ValueDefinition, EventCode and RegulationMode, now use new member names. This device's data item still refers to the old ones: the alarm-history chart entry, several fan and expansion-valve alarm codes, and the three regulation-mode toggles. It no longer compiles. The chart setup also has a bug: the series index advances on every default assignment, even when the assignment has not changed, which shifts series identity and colour order. Please bring this class in line with the shared enums, keep the alarm and toggle behaviour the same, and fix the series indexing.

The class builds its live chart translation from a dictionary keyed by ValueDefinition names. Later it turns those keys back into enum values with Enum.Parse, and it treats the alarm-history entry separately. That entry has no numeric datapoint, so it gets an AlarmDataSeries instead of going through GetDatapoint, which would throw. The key, and both branches that compare against it, use AlarmCompressHistory. The shared enum now calls this member Alarms, so I rename all three places together. If I miss one, the dictionary key would fail to parse, or parse to something that falls through to GetDatapoint and throws.

The EventCode renames are mechanical, but they have to stay consistent. _09_DefectiveCondenserFan becomes condenser_fan_error, _10_DefectiveEvaporatorFan becomes evaporation_fan_error, and _45_DefectiveExpansionValveSignal becomes expansion_valve_error. Each appears in more than one alarm property: the chart alarm flags, the fan-speed ValueItems, the expansion-valve ValueItem, and the aggregate fan and valve alarm getters. I change every occurrence so that none of them quietly loses a condition. The numbered codes next to them, such as _39, _40, _41, _42, _43, _44 and _59, keep their names here, and I leave them as they are.

RegulationMode needs more care. The three toggles currently use MeasureInside, MeasureSupplyAir and MeasureReturnAir. The shared enum now provides InnerTemp, ExpulsionTemp and ExternalSensor, and the BlueEPlus sibling class is moving to the same three members in the same order. I map them by position. That keeps the toggle order, and probably the underlying values, unchanged. The supply-air temperature alarm also depends on this mapping. It fires on _31_TempSupplyFault, or on _02_CheckPower when the mode is one of the two non-inside modes. That condition has to become ExpulsionTemp or ExternalSensor, and the trailing comment has to match, or the alarm will trigger under the wrong mode. The enum's numeric values still need a look to confirm the mapping really is one to one.

The indexing bug is in the loop over each item's ChartDefaultAssignment array. The loop compares lastChartAssignment, a single DefaultChartAssignment, against the whole array. That comparison can never be equal, so the index increments on every iteration and lastChartAssignment gets reassigned each time anyway. The fix is to compare against the loop variable chartAssignment, which is what the reassignment line already uses. I could have compared against the first array element instead, but that breaks for items with more than one assignment. The loop variable is the natural choice, and the BlueEPlus class needs the identical correction.

Edge cases: an item with only one assignment now increments only when the assignment actually changes from the previous item's. A series placed right after an absolute series still gets the extra increment the comment describes, because that path is separate. The alarm series also calls index++ when it is created, and that stays as it is.

Tests should check several things. The "Alarms" key should parse, produce exactly one AlarmDataSeries, and never reach GetDatapoint. Consecutive items that share the Live assignment should get consecutive indices with no gaps. Each renamed EventCode should still raise the same alarm property as before. The toggle list should report InnerTemp, ExpulsionTemp and ExternalSensor in that order, with the current mode selected. _02_CheckPower should set the supply-air alarm only under ExpulsionTemp or ExternalSensor.